The managed wrapper code around the native instrument library carries a lot of noise. Almost every getter stores the native call's result in a local named result and returns it on the next line. The string getters cast a char pointer to void* before freeing it, which the language does implicitly anyway. None of this does anything, but it makes these thin wrappers longer than they need to be and harder to scan when checking what each one does. I want the wrappers trimmed to their essential form, with behaviour, marshalling and ownership of native buffers left exactly as they are.

The wrappers in the DorraRia namespace are one-liners in disguise. Several methods follow the same two-line pattern, including isConnected, getCOMPort, the MRAValve methods turnOn, turnOff and setSplitFactor, and the SimulatedInstrument getters such as getCommOK, getSafetySwitch, getFiaSignal, getSimulatedLicensedUpgrade, getSimulatedHardwareType and getSimulatedSourceType. Each calls into Module1.NativeMethods, assigns the value to a local called result, and returns that local. The local adds nothing: there is no logging, no check and no conversion between the assignment and the return.

The string getters are a separate case. After copying with new String(nativeString), they release the buffer with Module1.free((void*) nativeString). In C# any pointer type converts implicitly to void*, so the explicit cast is redundant. The comments explain that the free has to come after the copy and that skipping it would leak a buffer. Those comments are the important part, and I'm keeping both the comments and the statement order exactly as they are. Only the cast goes.

For the bool, int and enum getters I'll return the native call's value directly. Where the managed method casts to Instrument.HardwareType or Instrument.SourceType, the cast moves into the return expression unchanged. The [return: MarshalAs(UnmanagedType.U1)] attributes stay where they are. They apply to the method's return value, not to any local, so removing the temporary does not change how the bool crosses the boundary. The pointer casts on this.usbDevice and this.instrument, and the LicensableUpgrade argument cast, also stay as they are. I'm not adding range checks to setSplitFactor or any other method, because the aim here is purely cosmetic.

I considered going further and folding the free-based getters into single expressions as well. I'm not doing that. They need the pointer in a named local so they can free it after the copy, and squeezing that into one line would hide the order that the comments exist to explain. The getters in the acquisition-manager file are different. getCurrentName and getCurrentFolder never free their pointer, so there the local and the temporary string can collapse into a single return new string(...). Their comments still hold afterwards: the pointer is copied and not freed there, and the text still has to be null terminated. I'll apply that same cleanup in that file so the two files stay consistent.

The edge cases are limited because evaluation is identical before and after. Each method still makes exactly one native call, and with the same arguments. If the native side throws or returns a null pointer, the behaviour is whatever it was before, since I'm not touching error handling. Comments such as "the result reports whether the native call succeeded" still read correctly even without a local named result. That wording now refers to the returned value.

Tests should pin down that nothing observable moves. For the simulated instrument, that means setting a value through setCommOK, setSafetySwitch, setFiaSignal, a licensed upgrade, or the hardware and source types, then reading it back through the matching getter and getting the same value. Valve and USB wrappers should pass through whatever the native layer reports. For the string getters, a test should confirm that the returned managed string matches the native text. Where a leak check is available, it should confirm that the freeing variants still release their buffer once per call.